The side walls of every stage sit exactly on the left and right edges of the camera view. Anything that enters from just off screen collides with a wall before it reaches the arena. A missile, for example, starts 1.2 half widths to the left of the camera. The walls should stand a little outside the visible edges, so off-screen objects can come in. The arena must still fit wider and narrower screens.

Right now FitSideWallsToCamera works out the view's half width as orthographicSize times aspect and reads the camera's x. It then calls PlaceWallFaceAt so each wall's inner face sits at cameraX minus or plus that half width. It also records fittedHalfWidth so it can tell when the fit needs redoing. With the faces exactly on the screen edges, a missile spawned at 1.2 half widths starts outside the left wall. It can't get into the arena, which breaks its entry.

I'll push each face outward by a fixed share of the half width. That keeps the offset proportional on every aspect ratio, where a fixed world-unit margin would mean something different on wide and narrow screens. With a share of 0.25 the faces land at 1.25 half widths. That is past the missile's 1.2 spawn, so it starts inside. It is still close enough to keep the boss and weapons near the view. The share goes in one named constant so the spawn distance and the wall distance can be compared and retuned together. fittedHalfWidth should keep storing the raw half width, not the outset distance, because the refit check presumably compares against the camera's current half width. The class summary and the method comment need to say "just outside" instead of "on".

Other spawners that rely on the old wall position probably need a look, since anything that started exactly at the edge now has more room. A test should place a camera with a known size and aspect. It should then check that each wall's inner face sits at cameraX ± 1.25 × halfWidth on both sides and for more than one aspect. It should also check that a point at −1.2 half widths lies between the walls.